When the XML-to-grammar converter meets a ruleref that points to a rule defined later in the file, it drops the reference, so the generated rule lacks that part. Forward references should resolve exactly like backward ones and emit the referenced rule's "_R" name.

Today, for each RULEREF child of rule i, the code looks through every index k of nodelist_child and appends rule_Name[k] to rule_Content[i] when the ref's first attribute value plus "_R" equals rule_Name[k]. rule_Name is filled as the outer loop moves forward, so entries for rules after i are probably still empty or default, and a reference to a later rule finds no match and vanishes. Reordering the XML or running a separate pre-pass to fill rule_Name would also work. The smaller fix is to add a second condition: when k > i, look at nodelist_child[k] itself. If it is a RULE element whose first attribute is NAME and whose value equals the ref value, that also counts as a match.

Because rule_Name[k] may not be set yet in the forward case, I always append the ref value plus "_R" instead of rule_Name[k]. For backward refs that gives the same text. The guards on the element name, Attributes.Count and the attribute's name keep non-rule nodes and rules without a name from matching. The check still depends on NAME being the first attribute, and an unnamed or differently ordered rule won't resolve. I need to confirm that the way other files build names matches this "_R" convention. A test should cover a ruleref to a later rule, a ruleref to an earlier rule, and make sure neither is emitted twice.